In the global payments form, the grid's table has no column for the amount typed against each child or for the receipt number written back. Those columns exist only in the grid's designer layout. Payments cannot be entered or recorded until the table has them.

The form builds dtDataDisplayed in code. It then adds WeeklyAmount, which is filled once for the week of the load-time date. It reads AccountSummary joined to Children for that YearWeek and loops over the rows of dtDataDisplayed. The grid expects a column for the typed payment and one for the receipt number. Those appear only in the designer layout, not in the DataTable the grid is bound to. So there is nowhere to hold what the user types or the receipt written back, and code that reads or writes those cells probably fails.

I define both columns on the table itself, Payment as Decimal and Receipt as String, next to WeeklyAmount before the rows are filled. That way the data source owns them and does not rely on the layout. The same thing is being done in other forms whose typed columns lived only in designer layouts. New rows start with DBNull in both. I still need to check that the save code and any reader treat a DBNull Payment as no payment. A test should load the form, type an amount for a child, save, and confirm the receipt number shows in that row.